The short Alert overloads in the notification service pass hardcoded defaults that are out of line with how notifications are classified and delivered now. Callers who omit the type or mode get a message typed as plain Message and forced onto the Web channel. Instead they should get an informational notification delivered through the system's default mode.

Today Alert(to, message) forwards to the four-argument overload with subject null and TipoNotificacion.Message. That overload then forwards with ModoNotificacion.Web. So every caller who leaves out type and mode ends up with a generic "message" pinned to the web channel. That is wrong for callers who just want a standard informative alert routed however the platform normally routes it. The fix is to change the default values at the delegation points, not to add new overloads or touch callers. The right values are TipoNotificacion.Informativo and ModoNotificacion.Defecto. I am assuming both enum members already exist, and I still need to confirm that.

Callers who pass an explicit mode are unaffected. Anything that relied on implicit Web delivery will now follow whatever Defecto resolves to, and I still need to check how the full overload handles that value. A test should call Alert(to, message) and assert that the final overload receives Informativo and Defecto. It should also call the four-argument form and assert that the mode is Defecto.